The status values used across the use-case handlers are inconsistent. Some use Spanish enum members like Eliminado and Activo, others use ReferenceValues.EntityStatus.DELETED or Removed. The handlers should all refer to one common status vocabulary with English names, so that deleted and active checks mean the same thing everywhere.

The client industry create handler looks up the logged-in user while excluding anyone whose status is GeneralStatusEnum.Eliminado. It then builds a new ClientIndustry with status GeneralStatusEnum.Activo. Other handlers express the same idea in other ways: ReferenceValues.EntityStatus.DELETED in the client document type handler, and GeneralStatusEnum.Removed in the country handler. The root issue is a status enum whose member names have drifted. Once the enum uses Deleted and Active, every reference has to follow, or the build breaks.

I'm renaming the references rather than adding aliases. That keeps a single name per value instead of two spellings that readers must reconcile. In this file the change is only the two member names. The query logic, the trimming of Description, and the order of persisting before publishing all stay as they are. Other handlers, including update and delete, need the same rename. Any remaining uses elsewhere still need checking. It's worth confirming that the underlying numeric values are unchanged, so stored rows keep their meaning. A test should pin down two things: created records get Active, and deleted users or records are still treated as missing.